The window-scanning code in the ImageEditor namespace uses local names that say nothing about what they hold: systemMetrics, systemMetrics2, rect2, rect3 and stringBuilder2. Anyone reading how the border inset is built, how a window's rect is clipped, or what gets logged when EvalWindow fails has to trace every value back to where it is assigned. Give these locals names that describe their roles, so the border-trimming and hit-test logic reads clearly. Behaviour must stay exactly the same: same rectangles, same stored window info, same log output.

Right now the constructor fetches SM_CYCAPTION and SM_CXBORDER, doubles each, and stores them in systemMetrics and systemMetrics2. It then builds borderRect from them, and RemoveBorder trims that from child windows. The comments above these lines already explain the roles: one value is a caption-based inset and the other a border-based inset. The names hide this, and the Rect constructor call is hard to check against the comment. Naming them captionInset and borderInset lets the call read as offset (borderInset, captionInset) and size (borderInset * 2, captionInset + borderInset), which matches the comment's description directly.

Further down in the scan, rect2 is the top of clipStack that the current rect gets intersected with, so clipRect fits. rect3 is the result of RemoveBorder. It goes into WindowInfo as the first rect, while the clipped rect becomes HotRect, so innerRect makes that split visible next to the existing comment. In the error path, stringBuilder2 holds the window title passed to logger.Error, so titleBuilder it is. I leave processName3 alone for now. It is probably worth revisiting, but I only want to change names whose role is clear from the surrounding lines.

I considered going further and pulling the border computation into a helper, or replacing the magic doubling with named constants. I decided against it: the aim is readability without any risk to behaviour, and a rename keeps every expression identical. The same kind of cleanup is happening elsewhere in the project, such as rect1 becoming deviceRect and desktopRect in the screen extensions, and ex2 becoming rootEx in the video workflow. Keeping this file to pure renames stays consistent with that.

All of these are method locals, so nothing outside the method can be affected. I still need to check that each new name does not shadow a field or another local in the same scope. I also need to check that every use is updated, including the windowsInfo.Add call inside the lock and the logger argument. A test should show that borderRect comes out the same for given metric values, for example 1 and 1 giving x=2, y=2, width=4, height=4. It should also show that WindowInfo still receives the border-trimmed rect first and the clipped rect as HotRect.